The Outlook calendar console host and its tests each set up the core services by hand before loading the plugin: a translator, a timeline registry registered under three interfaces, and a source type registry. Every consumer repeats this wiring, and it can drift from what the plugin host itself provides. The host and tests should get these registries from the plugin host instead of building them.

Right now the host's entry point creates a `PluginHost`, then builds its own `TimelineRegistry` and `SourceTypeRegistry`. It registers a `Translator` as `ITranslator` and the timeline registry under `ITimelineTypeRegistry`, `ITimelineFactory` and `ITimelineEntityFactory`. Only after that does it register the `PluginContext` and load `OutlookCalendarLoaderPlugin`. The test constructor in `OutlookCalendarTests` repeats the same block. Having this copied in both places is the real issue. Since the other call sites probably now depend on the host supplying these services, I want both places to register only the `PluginContext`, load the plugin, and then ask the host for the concrete `TimelineRegistry` and `SourceTypeRegistry` with `GetInstance`. I fetch them after loading the plugin because the timeline and source types are registered during load, and the later code uses those same objects (`SourceTypes.Keys`, `CreateTimeline`). Once the manual registrations go, the usings for `Common`, `Common.Core` and `Plugins` have no purpose, so I drop them. The empty `Oblatix.CyveTor.Common` namespace stub and the unused `Error` logger method can go too.

One thing I still need to confirm is that the host really registers the concrete registry types and not only the interfaces. Otherwise `GetInstance<TimelineRegistry>` would fail. Tests should confirm that the Outlook source type appears in `sources.SourceTypes` and that `CreateTimeline` with `TimelineTypeName` returns an `OutlookCalendarTimeline`.